Table-name parameters resolve the wrong way round. A TableName value is looked up against the context entity's tables, while an EntityTableName value is used as a raw table name. EntityTableName values should be resolved through the context entity, and TableName values should be used as given, so generated table references come out right.

Right now, when `isTable` is true, the code fetches the context entity with `e.GetEntity()`. If there is one, it resolves `tec.ParamValue` through `ed.Tables[tec.ParamValue, false].Table.Table_Name`, and if there is none it falls back to the raw value. When `isTable` is false, I expect the else branch uses the value directly, though I still need to check it. That is backwards. `isTable` being true means the parameter already names a physical table, so it should pass through untouched. The entity lookup belongs to the EntityTableName case, where `isTable` is false.

The smallest fix is to negate the condition and leave both branch bodies alone. I'll also fix the Chinese and English comments, which currently describe the inverted behaviour. Swapping the branch bodies would do the same thing but touch more code. I still need to check how callers set `isTable` for each parameter kind.

Tests should cover:
- an EntityTableName value with a context entity resolves through `Tables`;
- an EntityTableName value with no entity falls back to the raw value;
- a TableName value is returned unchanged.